Deleting rows from an action table needs to hold up outside the simplest case. In a paged grid, deleting a row that sits on a later page should remove it from the database, drop it from the display, shrink the page count, and land the user on a page that still exists. After a delete, sorting by a column header should still order the remaining rows correctly. The trash icon on each row should actually appear on screen, not merely have an image assigned to it. Today these paths are not covered, so users could be left on empty pages or see stale rows.

The row helper in these tests collects the grid's private "rows" list and keeps only panels that are visible and still have a parent. That parent check suggests deleted rows linger in the list while detached from the control tree, and the test quietly filters them out. I want the grid itself to keep that list honest, so I am dropping the parent check and trusting visibility alone. If a deleted row still shows up after that, the test should fail. The trash check has the same weakness: asserting that the PictureBox has an Image says nothing about what is drawn. Sampling the centre pixel with Look.Is for LightGray ties the assertion to what the user actually sees.

In the first delete test, removing C leaves "B,10" then "A,9". I then tap the Qty control, probably its header, and expect "A,9", "B,10". That shows sorting still works over the reduced row set, with no ghost entry from the deleted row. The database counts for C and for the whole table stay as they are.

The pager test is where a real gap lies. I turn on deletion for that app with an extra property and rename the test to match. After the existing paging steps, I move with footer[3], which is probably the next-page button, and delete the first row shown there. The expected result is that B is gone from Items, the pager reads "1 / 1", and the display falls back to "C,100" and "A,9". That covers the edge case where deleting the last row of the final page must recompute the page count and clamp the current page. Messages must stay empty throughout. The grid's deletion and paging code probably needs matching work, which I still have to check.